The test helper that captures console output makes each caller pass both the writer to restore and a flag that says which stream to capture. Nothing ties the two together, so a mismatched pair would quietly leave the wrong stream redirected after a test. Callers should only have to say whether they want standard output or standard error.

Right now `Captured` takes the original `TextWriter`, the action and an `error` flag. The flag decides whether `Console.SetError` or `Console.SetOut` gets the `StringWriter`. The passed-in writer is presumably what gets put back once the action is done. Both call sites pass matching pairs: `Console.Out` with `false` and `Console.Error` with `true`. That is redundant, though. If someone passed `Console.Out` with `true`, standard error would probably end up pointing at standard output for the remaining tests.

I'll drop the writer parameter and read the original from `Console.Error` or `Console.Out` inside the helper, before redirecting. The same flag then chooses both which stream to save and which one to replace. I considered making the caller pass the stream alone, but the setter still has to be picked somehow, so the bool stays the single input. I'll add a summary comment and update the two callers, the Rate Now OpenURL check and the Invite-cancelled log check. Their assertions don't change. They should keep passing, which shows that capture and restore still work for each stream.